In the client WCF logging path, the method that finishes a call's log entry keeps its severity in a local called `tt`. The name says nothing about what the value means, and it sits among other cryptic names across the logging utilities. The aim is readable names with no change in behaviour, so the code is easier to maintain.

The method that ends client WCF message logging declares a nullable TraceEventType named `tt` and starts it at null. Per the existing comment, null leaves the severity up to the logger. The value becomes TraceEventType.Error only when logClientWcfMethodData records an error, and it is then passed to Logger.LogMessageEnd with the computed UTC end time and OutputProps. Nothing about this logic needs to change. Only the name is unclear, so I rename it to `traceEventType` where it is declared, where it is set in the error branch, and where it is passed to LogMessageEnd. That matches the naming cleanup going on in the sibling logging files, such as typeNameParts, httpContext and Categories.

This is a local variable, so nothing outside the method depends on its name and no other code has to change for it. There are no edge cases beyond keeping the null default intact. Existing tests should still show that a call with an error ends with Error severity, and that a call without an error passes null.